The contact placeholder cannot be reused for other kinds of linked item. The root element name of its saved XML is fixed: most code uses one constant, but the contact-GUID lookup hard-codes "/contact/contactGuid". The "no contact selected" label text is also fixed. A placeholder that stores its data under a different root element, or needs different wording, therefore cannot read its own GUID or enabled flag back. Both the element name and the label text should be set per placeholder, and every read and write of the XML should use the same name. Existing contact content should behave as it does today.

Right now the placeholder finds its saved XML in three ways. The GUID loader selects the literal path "/contact/contactGuid". The authoring load compares o_nav.LocalName against m_cstr_NODE_NAME before it reads the enabled attribute. The presentation path calls xmlData.SelectSingleNode(m_cstr_NODE_NAME) and then takes the first attribute as the enabled flag. The literal and the constant only agree by accident; the constant is probably "contact". In the AuthoringNew case and in the two edit-mode branches, the label lblSelectedPostPath falls back to m_cstr_AUTH_NO_CONTACT_SELECTED_TEXT. Code that wants a different root element or different wording has no way in.

I'm sending all of these through two overridable members, NodeName and NoContactDefinedText. Their defaults should keep today's values, so existing postings still match. I'm not adding a second hard-coded variant, and I'm not only fixing the literal. The literal is exactly where the inconsistency crept in, so the element name should live in one place and everything should read it. The attribute name in m_cstr_XML_ENABLED_ATTRIBUTE stays as it is. The write side that builds the XML also needs a look, to confirm it uses the same name; otherwise saved data would stop matching what is read back.

Some edge cases. If NodeName is empty or is not a valid element name, the XPath built from it is broken. If the stored XML has a different root, SelectSingleNode returns null, and the code then dereferences nodeContact.Attributes without a check; the same happened before whenever the name did not match. Tests should pin three things. First, with the default name, the GUID and enabled flag still round-trip. Second, a subclass with a different NodeName reads its own GUID and its checkbox state. Third, the label shows the overridden text in both new and edit authoring modes. The test host's new POST support probably serves postback scenarios like these.